The mode-check properties on ZenbeVik, IsPvE and IsSingle, wrap a boolean comparison in a redundant "? true : false" ternary. This makes simple checks noisy and invites copy-paste of the pattern. I want them simplified to plain boolean expressions, with identical behaviour for every PLAY_TYPE.

Right now IsPvE compares CurrentMode to PLAY_TYPE.PVE and then feeds that bool through a ternary that yields true or false, which is the same value again. IsSingle does the same with an OR of PVE and PVP_QUALIFY, wrapped in parentheses and a ternary. Neither ternary does anything. IsSeeSawPlay already returns its expression directly, so making these two match keeps the class consistent. I return the comparison itself rather than rewriting the logic, for example as a switch or a set lookup, because the aim is only to remove noise. Nothing should change in meaning.

The doc comment stays on IsSingle, because PVP_QUALIFY still counts as single. Callers need nothing new, since the signatures and results are unchanged. A test should check, for each PLAY_TYPE value, that IsPvE is true only for PVE and IsSingle is true only for PVE and PVP_QUALIFY.